Setting a data entry's value from text that is not a valid value of its type, such as "4294967295" on an int entry, currently overwrites the stored value with 0 or null and records it as a change. When the bit and mask controls copy an entry this way, an UNSIGNED32 above int.MaxValue loses its value. Text that does not convert should leave the value unchanged.

The ValueAsString setter passes its text to ConvertValueFromString and assigns the result to Value. A failed conversion comes back as default(T), so bad text is stored as 0 or null and counts as a change. The bit and mask controls copy an entry by setting Value = GetValueAsInt() and then ValueAsString = GetValueAsString(). For an UNSIGNED32 above int.MaxValue, the text is not int text, so the copy ends up as 0. I'll have the setter call Convert.ChangeType to T itself, inside a try. On failure it logs the text and the target type and leaves Value alone. I'll still need to check what ConvertValueFromString does apart from this setter before I decide whether to keep it for its other callers.

The test sets Value to -1 on a DataEntry<int>, then assigns "4294967295" and expects -1 to remain. Because -1 is not the default, a fallback to 0 would show up. After that, "12" must store 12, so valid text still works.